When the kiosk is disabled remotely over the network protocol, a later remote "enable" does not bring it back. The disable screen stays up until its date passes or an admin overrides it, and the enable command may never be answered. A remote enable should close the disable screen and return the kiosk to the login screen. It should reply "A", and exactly one disable screen should ever appear.

Today eventDisable marshals to the UI thread with Invoke, so the network worker blocks for as long as the modal dlgDisable is open. Probably no further command is served in that time, so "enable|" cannot get through. The screen is also held in a local dd rather than in dDisable, so the enable path has nothing to close. In the start-up wiring block, bwNet._disable and _enable are subscribed to eventDisable and eventEnable. These are probably hooked up elsewhere as well, which would raise the disable screen twice, so I need to check that before I drop them here. I'll switch to BeginInvoke so the worker returns at once. I'll store the dialog in dDisable, and after ShowDialog returns I'll call ddDisable() to clean up. In that cleanup I'll stop calling dDisable.Dispose() and only null the field. Disposing it from inside its own click handler takes the admin menu down with it under Mono, and the screen closes itself anyway.

To test this, the harness needs a way to leave chosen dialogs open, because its closer otherwise shuts everything except the admin login. NetTests.send also has to be callable from other test classes. The test should start bwNetPro and send a disable dated one day ahead. A second later it sends "enable|" and pumps until there is a reply and login is visible. It then asserts the reply is "A", that the only dialog ever seen was a single dlgDisable, and that no dlgDisable remains open.